Picking and issuing go wrong when an order has more than one line, or more than one serial, for the same item. The availability check at scan time compares against the wrong serial's picked quantity and checks each line on its own, so together the lines can take more than the serial holds. The picking stock movement lands on whichever serial of the item comes first. On issue, every serial of the item is cut by the whole ordered quantity. All order lines get marked issued, even ones this picking does not cover. Stock and issued quantities should follow what was actually picked, serial by serial.

Today the scan validation looks up the already-picked record in `selectedSerialList` by `ItemMasterId`. So when an item has several serials, the deduction may come from a different serial than `virtualSerial`. Each detail is also checked alone against `availableQty`. Two lines of the same item can each pass while together asking for more than the serial has. I'll match the picked record on `virtualSerial.ItemSerialId`. Then, before comparing with `detail.ScannedQty`, I'll subtract what earlier details of the same item in `requestBody.Details` have already scanned. Those earlier lines draw on the same serial, so with 6 available, a first line of 4 leaves a second line only 2.

The stock movement rows in `serialTranDetailListResult` are matched to details by item, and `Qty` is set to one detail's scan. With two serials of one item, only the first row is touched. With two lines on one serial, the last line's scan overwrites the first. I'll key the row on the serial the detail chose, the first entry of `detail.OrderSerialList`. Its `Qty` becomes the negated sum of scans from every detail that chose that serial. Setting the sum, rather than adding as I go, keeps repeated visits to the same row idempotent. A detail with no serial gives a null id, and that should only match a row without a serial. That case probably deserves a look, but it is no worse than now.

On issue, each serial of an item has `OrderQty` subtracted. That is the whole line quantity, not what came off that serial, so a line split over two serials debits both by the full amount. The reduction has to come from the picking serials. The query feeding `orderDetailResult` needs `pserial.Qty` exposed as `BaseQty`. Then each serial is reduced by the total `BaseQty` of the picking-serial entries carrying its `ItemSerialId`. I'm keeping the item-level `found` check only as a guard that the serial belongs to an item on this picking. The amount comes strictly from the serial match. I should confirm the mapping type behind `OrderSerialList` actually has a `BaseQty` property, or the new column won't bind.

The status update sets `IssuedDOQty` and `IssuedQty` from `PickedQty` on every active detail of the order. For a partial picking, lines this picking never touched get stamped too. I'll limit it to order details in active `a_picking_detail` rows for `checkPickingResult.PickingId`, and pass that id as a parameter. I considered filtering in C# from `orderDetailResult` instead, but a subquery keeps it one statement inside the existing transaction.

I'm not restructuring the loops or changing how serials are chosen. The goal is only that every quantity is attributed to the serial and lines it belongs to. Whether the earlier-lines sum should filter by serial rather than by item depends on whether a request can point two lines of one item at different virtual serials. That probably needs a check against how `virtualSerial` is resolved.

Tests should cover several cases. Two lines of one item on a serial with 6 available: 4 then 3 is refused, 4 then 2 passes. After picking, that serial's movement `Qty` is the negated combined scan. An item picked from two serials gets one movement per serial, each equal to its own negated scan. On issue, each serial drops by its own picked quantity, not the line's ordered quantity. An order line outside the picking keeps its issued quantities untouched.